The call that rebuilds the file panel after a change casts its last argument to FSharpOption<a>, and `a` is probably not a type in scope, so this blocks the build. The panel should rebuild exactly as now, with no option passed.

Right now the method runs `change()`, shows the correct panel, and builds the rebuild async through `FSharpFunc<Misc.file_panel_rebuild_option, bool>.InvokeFast`. It passes `Fpr_recalc_files_no`, `false`, `fp` and a null cast to `FSharpOption<a>`. It then starts that async with `StartImmediate`, wrapped in `catchAsyncExcAndShowCrashExceptCanceled`. The cast names `a`, which is probably not declared in this scope, so it cannot compile. Because the value is null, F# reads it as None.

The same kind of cleanup is going on in related code. Casts such as `(FSharpOption<T>)null`, `(Unit)null` and `(double)i` are being dropped where the target type already fixes the meaning. I'll do the same here and pass a plain null rather than guess a concrete type argument. I still need to check that `InvokeFast` can infer its remaining type parameters from `rebuildFilePanel` once the cast is gone. A test should confirm that the panel still rebuilds without recalculating files and that no option value is passed.